The sensor methods that start and stop streaming of idle angles and of tilt state always report failure. This holds even when the streaming interface is present and the start or stop call goes through. Callers therefore treat every successful start or stop as an error and cannot tell a real failure from a success. These methods need to report success when the operation is actually carried out.

In each of the four start/stop methods, the body inside the guard calls StartStreamingIdleAngles or StopStreamingIdleAngles, or does the tilt equivalent. It then subscribes or unsubscribes the IdleAnglesChanged or TiltStateChanged handler and the StreamingStateChanged handler, and falls out of the block. Control then reaches the single trailing return of ReturnCode.OTHER_FAILURE. So the failure code comes back whether or not the work was done. The cause is simply a missing early return on the success path.

The smallest fix is to return ReturnCode.Success at the end of each guarded block, after the handlers are wired or unwired. The existing OTHER_FAILURE return then stays as the path for when the guard is not met. I prefer that to changing the method structure, for example to a result variable, because it mirrors how the rest of the class probably reads and keeps the change local. The ordering matters: the return goes after the handler subscription, so a caller seeing Success can rely on the events being hooked. I have not changed the stray double semicolons. Tests should check that start and stop return Success with a valid interface, and OTHER_FAILURE when the guard condition fails. They should also check that after a successful start the change events reach the sensor's handlers.